When the water particle spawner sits anywhere other than z = 0, its pool of particles appears in the wrong place along z, further away the further the spawner is moved. The particles should always fill the stretch just in front of and behind the spawner, wherever it is placed.

At startup the spawner creates `totalParticles` instances at `transform.position` plus an offset. The offset's x is a random relative spread, and its y subtracts `transform.position.y` so the result lands at an absolute height between 0.1 and `waterHeight`. The z component, however, is `transform.position.z + 10 - i * 0.5f`, and then the whole vector is added to `transform.position`. That counts the spawner's z twice, so particles end up at twice the spawner's z plus the row offset. At z = 0 the error cancels, which is probably why it has gone unnoticed.

The fix is to make the z part a pure relative offset, `10 - i * 0.5f`, and leave the outer `transform.position +` as it is. I considered the other option, building an absolute position without the outer add. That would mean rewriting x and y too, and y already has its own subtraction trick. At z = 0 the result is the same as before, so existing scenes that use the origin keep their layout. A test should place the spawner at a nonzero z and check that particle i sits at the spawner's z plus 10 − 0.5·i.